In the lightmap copying of EnvironmentHandler, the array of the prefab's renderers is named `queue`, even though it is neither a queue nor used like one. The same misleading name is reused for each copy's renderers. This makes the index-matched lightmap copying harder to follow. The wanted outcome is a name that says what the array holds, with behaviour left exactly as it is.

When `assignLightmap` is set, the code gathers the prefab's renderers with `GetComponentsInChildren<Renderer>` into a local called `queue`. It records each renderer's `lightmapIndex` and `lightmapScaleOffset` into the parallel arrays `previousLightmapIndex` and `previousOffset`. Then, for each new environment piece, it reassigns `queue` to that copy's renderers and writes the saved values back by index. Nothing is enqueued or dequeued, so the name suggests a data structure and ordering that aren't there. The comment above the block stresses that correctness depends on the copies listing renderers in the same order, and a clear name makes that index pairing easier to see. I'm renaming the local to `renderers` in every use within this block. I'm keeping the reuse of the single variable for both the prefab's array and each copy's array, since splitting it would change more than the naming problem calls for.

This is purely a rename of a method-local variable, so no other code can reference it and nothing outside the block needs to change. The parallel arrays, the loop bounds and the `SetActive(true)` call stay as they are. The loop over `previousLightmapIndex.Length` still assumes each copy has at least as many renderers as the prefab, and that edge stays the same. There is nothing new to test. Existing behaviour should be unchanged: copies should still receive the prefab's lightmap index and scale-offset per renderer, and a compile check covers the rename.